The learning steps for rockets, machine gun and altitude each hold their own copy of the same logic. Each shows a learning message, adds up the time its input is held, and ends once half a second has built up. That copying makes fixes and tweaks easy to miss in one step. These steps should share one implementation, and each should behave exactly as it does today.

Today MissionLearningFire, MissionLearningBullets and MissionLearningJoystick each extend MissionStateBase with the same body. Init calls base.Init, shows a message and sets isCurrentMission. OnUpdate adds Time.deltaTime to time while an input condition is true. Once time reaches TimeThreshold (0.5f), it clears the flag and raises OnMissionStateEnded. The three differ only in the condition and the LearningMessageType. For fire it is IsFireRocketPressed with Missiles, for bullets IsFireBulletPressed with Bullets, and for the joystick the absolute Y axis at 0.7f or more with Altitude.

I'll add an abstract base derived from MissionStateBase. It keeps the counter, the flag and the ending logic, and exposes two abstract properties, IsInputHeld and Message. That fits better than a helper object or constructor parameters, because the steps are probably built by type and the input condition is read fresh each frame. The accumulation must remain cumulative rather than continuous, and the step must end only once. The using lines for System and UnityEngine go away in the subclasses where they are no longer needed, but Joystick keeps UnityEngine for Mathf. A test should confirm that each step shows its own message and ends only after 0.5 seconds of held input in total.